On Mono, the EventHandler struct cannot be loaded, because its callback field is a function pointer whose signature names EventHandler itself. Any code that touches it fails, including a host that sets up a handler and calls BM_Initialize. The host still needs to register a cdecl callback and have every event dispatched to it with the handler and the event's arguments.

Right now EventHandler holds m_pfnOnEvent as a typed delegate* unmanaged[Cdecl] that takes EventHandler* as its first parameter. The dispatch loop in Module1 walks the handler list and calls the field directly. Mono cannot lay out a struct when one of its field's signatures refers back to the struct, so the type fails to load. A typed field like this cannot be kept, and a managed delegate field would change the native layout. So I'll store the pointer as a plain void*. That keeps the struct the same size and sequential layout, which matters because native code and the host fill it in by address. A static Invoke on EventHandler casts the void* back to the full cdecl signature and calls it with self first.

The dispatch site then calls EventHandler.Invoke instead of the field. Hosts now assign a raw pointer. For example, a test can store Marshal.GetFunctionPointerForDelegate of a cdecl delegate, keep that delegate rooted, and call BM_Initialize. The test should check that alarms reach the callback as bookmark events, with the right event ID, result and context ID, between initialize and terminate.